Win, lose and game-over state is reached through several differently named client accessors, and some of the fields carry unreadable names, so it is hard to tell which flag means what. Map win and lose actions, the PVP result action, the replay manager and the simulation manager may not be reading and writing the same state. Each should use one clearly named game-mode state so that result handling agrees everywhere. The first-outcome-wins behaviour must stay, and monster spawning must still use the first regen entry for the chosen key.

Today `CMapActWin.Action` returns early when `eti.ࡊ` is set. It records the start time only on its first call, then sets `eti.ࣅ` and `eti.dui` on every call. `CMapActLose` returns early when `eti.ࣅ` is set. Otherwise it clears missiles and sets `eti.ࡊ` and `eti.dui`, then moves to `ESTATE_RESULT`. From how they are used, these are the lose, win and game-over flags, but the names say nothing. Meanwhile, the PVP result action writes `mState.mResultData.mbVictory`/`mbLoser`/`mbEnd`. The simulation manager asks `m_cGameInfo` for the map type, and `CGameMain` asks `m_CType` about the PVP network. The same concept sits behind several handles.

I am routing everything through one `GameMode` accessor on `CClient`, with descriptive fields `m_bWin`, `m_bLose` and `m_bIsGameOver`. I prefer this to keeping `eti` and adding readable aliases. Aliases would leave two names for one flag, and the PVP path would still write a separate result struct that other readers might not consult. In `CMapActCreateMonster` the spawn index becomes `lRegen[0].iIndex`. I still need to confirm that this is the same field the old name referred to, so that the spawn place does not change. I also need a look for any remaining uses of `eti`, `m_cGameInfo`, `m_CType` or `mResultData` that have to move as well.

The guards must keep their meaning. Win is ignored once lose is set, and lose once win is set, so only the first outcome sticks. Both still mark the game over. Tests should check the following:
- win then lose leaves `m_bLose` false
- lose then win leaves `m_bWin` false
- `m_bIsGameOver` is set in both orders
- a repeated win keeps the original start time
- the replay path outside PVP sets both win and game over